Plot code that refreshes live-data validity calls CheckLiveDataValidity directly on the concrete overlaid and separated axis-system managers. Only some managers deal with live data, so every caller has to know the exact manager type. The goal is for callers to ask any axis-system manager to check live data through one common contract, so that managers without live data can be skipped cleanly.

Today AbstractSingleDataPlotOverlaidAxisSystemManager derives straight from AxisSystemManagerBase and carries CheckLiveDataValidity as its own public, non-virtual method. That method looks only at the measurements in the group for the current SingleDataPlotModel.YAxisMode and does not take the write lock. Because of this, the plot's display-mode switch has to call the method on OverlaidAxisSystemManager and SeparatedAxisSystemManager through their concrete types. I plan to add an intermediate base, AbstractLiveDataAxisSystemManager, that declares the check as an abstract operation. This class will inherit from it and override the method, and the switch will cast with "as" and use a null-conditional call, so a manager without live data is simply skipped. I considered adding a virtual no-op to AxisSystemManagerBase, but that would push live-data knowledge into every manager, so I am not doing it.

In the same pass, RemoveSeries will call AxisSystemHelper.CheckAxisSystemGrouping(SingleDataPlotModel, yAxisMode) in place of the method on the model. The helper and the model's current method still need checking to make sure they behave the same. A test should confirm that only the active mode's group is checked, and that in both display modes the call still reaches live-data managers while non-live managers are skipped without throwing.